The service-specific validation on Caracteristica is wrong. Whether EspecieVeiculo, TipoVeiculo, Cor, Uf and Combustivel are required, and whether the Placa, TipoMontagem and Carrocaria length limits apply, is fixed by whatever _tipoServico and _consultouBin values the first instance happened to have when the type's rules were set up. Every later object inherits those rules regardless of its own service. These checks need to follow each object's own service type and BIN-consultation flag, and update when ConsultouBin changes. Chassi should be required for every service except Certificado.

Right now AddCommonRules registers some rules unconditionally, like the Renavam and MarcaModelo lengths and MarcaModelo required. Others sit inside if blocks that test this._tipoServico and this._consultouBin. The existing comment admits the flaw. CSLA calls AddBusinessRules once per type, so those ifs are evaluated against whichever instance triggers rule setup. If that instance is a LaudoDravolin with _consultouBin true, every Caracteristica afterwards requires EspecieVeiculo, TipoVeiculo, Cor and Uf. If it is anything else, no Laudo object ever gets those checks. That is order-dependent validation, and it is effectively random from the user's point of view.

The tempting fix is to move these AddRule calls to a per-instance hook, or to re-register rules when the service type is known. That fights the framework. CSLA's shared rules are meant to be static, and per-instance registration would add cost and complexity to every object. The cleaner route is to register every rule unconditionally and make the condition part of the rule itself. I'll write small static rule methods that cast target to Caracteristica and read its private fields at evaluation time. Since they are nested in the same class, they can see _tipoServico and _consultouBin. When the condition doesn't hold they return true; otherwise they delegate to CommonRules.StringRequired or CommonRules.StringMaxLength with the same RuleArgs. Delegating keeps the existing messages and the MaxLengthRuleArgs handling intact.

I need three variants that mirror the existing conditions. The first is required when LaudoDravolin and _consultouBin are both true, for EspecieVeiculo, TipoVeiculo, Cor and Uf. The second is required when the service is LaudoDravolin, for Combustivel. The third is the max-length check when the service is LaudoDravolin, for Placa at 7 and TipoMontagem and Carrocaria at 50. The unconditional max-length rules for EspecieVeiculo, TipoVeiculo, Cor, Combustivel, Chassi and Uf stay as they are. Chassi currently uses a plain StringRequired. It should not be required for Certificado, so I'll add a fourth wrapper that returns true for Certificado and otherwise delegates to StringRequired.

Because the rule outcome now depends on ConsultouBin, flipping that flag must re-run validation. Otherwise broken rules on EspecieVeiculo and the others stay stale until each field is touched. In the ConsultouBin setter, after PropertyHasChanged, I'll call ValidationRules.CheckRules(). The same concern probably applies wherever _tipoServico is assigned. I still need to check whether that happens through a setter or only at creation or fetch time, and whether CheckRules already runs after it. Calling CheckRules on every ConsultouBin change is cheap next to the correctness gain.

Edge cases: the cast to Caracteristica is safe because these rules are only registered on this type. With MaxLengthRuleArgs the wrapper passes its args straight through, so the limit values are honored. If _tipoServico has a default enum value, the Laudo wrappers simply pass for it.

Tests should create two instances with different services in either order and confirm each validates by its own settings. A LaudoDravolin object with ConsultouBin false and an empty Cor should be valid, and become invalid once ConsultouBin is set true. A Certificado with an empty Chassi should be valid while other services reject it. A Placa longer than 7 should fail only for LaudoDravolin.